Test code simulates a mouse drag (press on an object, move, hold, release) in two different ways: a helper buried in the race scene builder and hand-written input steps in the menu tests. Every test class should share one drag gesture so drags behave the same everywhere.

Today `RaceScene.Drag` presses at the target's screen position, steps once, moves by the offset, steps ten frames at 1/60, releases and steps once more. The menu scroll test repeats the press-move-hold sequence inline. It holds with `Run(0.1f)` and moves relative to `Input.mousePosition`, and it never steps after releasing. `RaceScene` is a scene-building class, so other test classes cannot reasonably reach its drag helper. I am moving the gesture into `TestBase` as a protected static method next to the existing tap logic. It holds with `Run(10f / 60f)`, which is probably the same ten frames if `Run` steps at 1/60.

The race tests then call the inherited helper, and the helper in `RaceScene` goes away. In the menu test, the inline sequence becomes a single call. That call adds one frame after the release, which should not matter because `Run(1f)` follows. The existing assertions should pin the behaviour down. In the race test they are the sail range, the 0.5 sail value and the 20/90 rudder value. In the menu test it is the scroll ending at 1.